Search results never learn which small problems matched. Conditions receive a bool array by value, the caller usually passes null, and any array built inside is lost. Each condition should hand its per-small-problem match flags back to the caller. A null result should mean there are none.

Today ISearchConditionEx.IsMatch takes a plain bool[] smallProblemMatchInfo. The title and normal conditions only Array.Copy their flags into it when it is non-null. The composite condition starts with a null resultCheck, passes it in, and then merges it, so nothing ever comes back. This number condition ignores the parameter altogether; its comment says it is not used. A ref parameter would also work. But out fits better, because no caller has a meaningful array to pass in. It also forces every implementation to assign the value, which makes the null-when-none rule explicit. I'll change the interface and every implementation to out bool[]. Here I set it to null at the top and let it stay null on every path: no children, no items, or a match against items.Elements().

Other files follow the same pattern. The title and normal conditions return their computed flagArray directly instead of copying it. The composite's updateSmallProblemInfo now takes its target by ref, so the merged array survives back to its caller. Any other callers of IsMatch probably need out arguments too, and that still needs a look. Tests should check three things. First, the number condition always yields null. Second, a title search over small problems returns one flag per small problem. Third, the composite passes the merged flags up to its caller.